The MessageScanBrowser 4.5 connect converter still refers to ReqConnect and ResConnect through the SequenceScanLibrary.IF namespaces. Those connect interface types now belong under SequenceGeneralBrowserLibrary.IF. The converter should use them from there, like the other version converters, so it keeps building and mapping the same types.

Right now this V4_5 converter imports the ReqConnectNS and ResConnectNS namespaces from SequenceScanLibrary.IF. Its conversion code then uses ReqConnect and ResConnect through those imports. The same connect interface is now addressed under SequenceGeneralBrowserLibrary.IF across the 4.0, 4.1, 4.6, 4.8, 4.9 and 4.12 converters. If this file keeps the old namespaces, it probably either fails to resolve or binds to a different type than the sequence layer now expects. The fix is to swap the two using directives. The class stays in its own SequenceScanLibrary.MessageScanBrowser.V4_5.Convert namespace, and the DevReqExtConnect and DevResExtConnect imports stay as they are.

I'd rather not fully qualify the types inline, which is what the 4.6 and 4.12 versions do. The bodies here use the short names, so changing the imports is the smallest edit. I should still check that nothing further down this file spells out the old namespace. Other files still pointing at SequenceScanLibrary.IF for connect, start job, change screen or job status types need the same switch. A build of every converter version, plus a round-trip test that maps DevReqExtConnect to ReqConnect and ResConnect back to DevResExtConnect for 4.5, would pin this down.